The remote task scheduler blocks every other caller while it waits on a package. When one client calls AwaitTasks on a long-running package, nobody can start or await another package until that wait ends or times out. Independent packages should run side by side: awaiting one package should not stop another package from being started in the meantime. This matters because a server with one slow job would otherwise stall all its other clients. A regression test should confirm that the packages no longer block each other.

Right now AwaitTasks takes `_syncRoot`, looks up the `_ScheduledTaskPackage`, and then calls `Task.WaitAll` on its task list, bounded by `_WaitTimeoutOnGetResult`. It does all of this while still holding the lock. StartTasks probably takes the same lock to register new packages, so any start or await from another thread queues behind the wait. The lock only needs to protect the shared `_scheduledTaskPackages` dictionary and the result collection, not the wait. My plan is to take the lock once for the lookup and validity check, release it, wait on the tasks, then take it again to collect status and results. Waiting on a Task array needs no shared state. The other way to fix it would be finer-grained locks or a concurrent dictionary, but that is a larger rework than this problem needs.

One edge case: between the two locked sections, something else could touch the package's entry. That includes removal, if the rest of the scheduler does that, which still needs a look. I keep a local reference to the package object, so the collection step works on that same instance. `AggregateException` is still swallowed, and faults still show up as the Faulted status.

The test should show ordering. I start a slow package that runs a long `Spin` loop, and call AwaitTasks on it from a second thread. After a short sleep I start a trivial package on the main thread and record the time. Then I join the waiting thread and assert that the second start finished before the await returned. The test needs a new static `Spin` method on the test class, plus `System.Threading` and the Server.Runtime namespace.